The state info procurement report's SQL does not work for the organisation-form and procurement-agency groups. The outer select reads amounts through one table name, but the joined aggregate table is named something else. These groups should return one row per base-data entry, with their goods, works and services figures.

The builder assembles each group as a left join from base_data (A) to a nested aggregate. The innermost subquery is B, grouped into C, and that is wrapped and aliased D, with the join written as A.BASE_DATA_ID=D.组织形式. The column list for these blocks probably reads C.货物, C.工程 and C.服务, like the sibling builders do. At the outer level only A and D exist, so C cannot be resolved there and the statement is rejected. I rename the outer alias to C and join on C.组织形式. The inner "as C" stays inside its own derived table, so the names do not clash. Changing every select reference to D instead would touch far more text for the same result.

The organisation-form tail and the agency tail differ on purpose: the agency tail starts at GROUP BY because B is closed inside the unit branches. I change each tail separately and keep its shape. The same tails in the other report builders, including the amount and count halves joined as E and F, need the same alias fix. A test should run the union for a unit and exec type and confirm that it executes. It should also check that base data of type 007 yields every organisation form, even one with no spending, and that the agency group still joins correctly.